Sync declarations on the game's properties should be able to use the alternative dirty-mode names, such as OnChange for engine-detected changes. UpgradeLevels and PendingRewardChoices should read that way while synchronizing exactly as they do now, because saves and network traffic must stay compatible.

Today UpgradeLevels and PendingRewardChoices are both tagged SyncReliable(false, -1, StreamCompare), so the engine finds changes itself by comparing the serialized stream. I want them to say OnChange instead. In the dirty-mode enum, OnChange is declared equal to StreamCompare, so the attribute keeps the same underlying value. Only the wording changes, not how these properties synchronize. Introducing a distinct new mode would be the wrong choice, because the engine would need new handling for it and these properties would behave differently. The existing OnPropertyChanged path, which raises nameof(UpgradeLevels) when the item is this object, stays untouched.

One edge case needs care. Because aliases share a value, Enum.ToString or reflection-based dumps may print either name. Anything that logs, parses or compares mode names as strings probably needs a look. A test should read the attribute through reflection, confirm that both properties report StreamCompare's value, and confirm the synchronized output is unchanged.